Stopping the data logger, or disconnecting, can hang the application. If the drive goes quiet, or the reader is waiting on the UI thread while a stop waits for the serial port, the stop never comes back. A late watchdog or read error can also start the logger again after it has just stopped. Stop and disconnect should always return promptly and stop the logger exactly once. They must never restart it on their own.

Today the reader thread calls `ReadLine` on `_serialPortEx` with no read timeout, while it holds `serialPortAccess`. A silent drive therefore keeps the lock forever, and a stop from the UI thread that needs the port waits with it. The reader also calls `OnStatusUpdated` for the watchdog while still inside the lock, and that probably marshals synchronously to the UI thread. If the UI thread is the one waiting for the port, both sides block. Any read failure calls `btnLoggerStartStop_Click` with `CallerMethod.FTError` from inside the lock, which makes the same kind of wait possible. Separately, the handler's `else` branch starts the logger for every caller, so a watchdog or error stop that arrives after the logger is already stopped starts it again.

I will give the port a 500 ms read timeout. I will catch only `TimeoutException` around the read; on that timeout, `Monitor.Wait(serialPortAccess, 10)` releases the lock briefly so a waiting stop can take it, and the loop then continues. Every other error falls to the outer catch, which is outside the lock, and the FTError stop moves there. The watchdog status message goes through `BeginInvoke`. Starting in the handler is limited to `CallerMethod.User`. The sibling loggers get the same treatment, and the guard that lets only the first stop run probably belongs here too, which still needs a look. A test should run start and stop, then start and disconnect, while the UI thread is busy. It should check that each returns and that the drive receives exactly one stop command each time.